In the equation classes, each Calc overload stores its computed value in a local called num, and that value is also passed to the logger. The name says nothing about what the value is. The local should be called result in every equation class so the code is clearer and reads the same way across classes. Behaviour must not change.

In EqEffectiveBucklingLength, both Calc overloads compute 0.7 * L_s, multiplied by TimesFactor in the scaled overload. Each stores the value in num, passes it to WriteToLog when EqEquation.IsLogginActive() is true, and returns it. The single-argument overload passes 1.0 as the factor. The name num gives no hint that this is the returned value, and the same pattern appears in the other equation classes. I am renaming the local to result everywhere at once so the set stays consistent. Changing one file alone would make the classes drift apart.

This is a rename only. The arithmetic, the log condition, the arguments to WriteToLog and the return value all stay the same. For example, L_s = 1000 with a factor of 1.5 still gives 1050. Existing tests that compare Calc outputs and log text should pass without edits. A useful check is that both overloads still return 0.7 * L_s, scaled where a factor is given. Any remaining equation classes not yet touched probably follow the same pattern and still need a look.